The final report form declares its summary-sides control with a type name that no longer matches the control class after the shared controls' naming was reconciled, so the form's designer partial fails to compile. The field needs to refer to the control under its current name so the report builds and opens.

In FrmFinalReport's designer partial, SummarySides is declared as UcVelratoFinalAccountSides, sitting next to GridControl5 on the income-summary tab page. Across the project, control and form names are being reconciled: the workspace metric card is now referenced as UcSilaWorkspaceMetricCard in the dashboards and in VelratoCrmUi.ApplyTheme. In the other direction, the progress and religious-toast forms become FrmVelratoProgress and FrmVelratoReligiousToast. The final-account sides control belongs with the Sila-prefixed controls, so this declaration goes stale and the build breaks unless it follows.

The fix is to change the declared type to UcSilaFinalAccountSides. Keeping the old name through an alias or shim class would leave two names for one control, so I won't do that. I still need to check the InitializeComponent body, which probably instantiates the control with New. Any code-behind casts or handlers that name the old type also need updating. The real check is that the project compiles and the report's summary tab shows the sides control.